When a user changes their avatar while Smart Scaling is on, the avatar box keeps its old stretched size instead of matching the new picture. Each updated avatar should be sized and smart-scaled just like a freshly added one. Hooked avatars should keep the hook size.

Right now the update path calls LoadAsync with the service domain prefixed to the avatar path. It then calls Avatar_LoadCompleted by hand, because WaitOnLoad is true and Mono raises no LoadCompleted event for that load. That handler sets Tag, the ignore picture and the position, but nothing resizes the box. So a box that Smart Scaling stretched for the old image keeps that size, and the new image is drawn into the wrong frame. A new avatar gets its own image size. The update path should do the same.

Once the image is in place, I set the box Size from Image.Size, but only when the user is not IsHooked, since a hooked box has to keep the hook size. I also guard against a null Image. Then, after the handler has stored the new image in Tag, I call SmartScale if EnableSmartScaling is on, so scaling works from the new source. I run SmartScale after the handler, not before, because that ordering is what lets Tag hold the new image first. A test should check three cases: a stretched unhooked box ends up at the new image's size and is then scaled; a hooked box keeps its size; and with the setting off, no scaling happens.